In instance scenes the joystick has no effect: the player cannot steer the character by hand, even though walking is enabled. The joystick should be switched on once the instance scene is ready, and its input should turn and move the character each update, so players can move freely inside instances.

At present the per-frame update enables walkController and then goes straight to the monster-wave check and CheckAutoFindEnemy. Nothing reads joyModel, so joystick input is ignored. OnSceneReady only re-registers the instance listeners when sceneModel.sceneReady and model.inInstanceScene are true. It never opens the joystick, so the joystick probably never becomes active there.

My plan is to set joyModel.isOpen to true inside that ready branch. Then in the update, whenever joyModel.stopMove is false, I turn the character to joyModel.angle about the y axis and call StepForward on its transform. I cache lastAngle so eulerAngles is only rewritten when the angle actually changes, not every frame. Movement goes through the existing StepForward so it follows the same stepping rules as other movement.

I still need to check how manual input combines with CheckAutoFindEnemy and whether the joystick gets closed again when the player leaves the instance.

A test should pin down three things: the character's yaw matches the joystick angle, it advances only while stopMove is false, and isOpen becomes true once the instance scene is ready.